Several body replacement classes break the otherwise uniform MR + uppercased suit key + _MODEL naming: one starts with MK, one ends in _MDOEL, one has a stray digit, one has a misspelled name. Anyone referring to these types by name must know each quirk. All should follow the one pattern.

Today MKMOYAI_MODEL, MRAQUILAMON_MDOEL and MR1OBAMA_MODEL carry their quirks, and MRLEBRONSJAMES_MODEL has an extra S. Two of them have doc comments explaining that the quirk does not affect loading, because only the string literal reaches Assets. Those comments explain the quirks but do not remove them. The registration test lists three of these names as expected classes, so it pins the irregularity in place. I prefer renaming the classes to the regular form over keeping the comments. The lookup literals stay as they are, so asset loading is unaffected, and the comments become pointless and go.

Any code that refers to the old type names, probably registration in Plugin.cs and Lczenvolio.cs, needs a check and an update. The test should stop listing the cases that are now regular except as ordinary samples. It should keep the keys where deriving the class name is less obvious. "2xkowarwick_model" has a digit and should map to MR2XKOWARWICK_MODEL. "pfkmLizard_model" has a capital and should map to MRPFKMLIZARD_MODEL. obama_model should now map to MROBAMA_MODEL.